In the homemade solar water heater experiment, the sun button reports the wrong state. With a cover slid open it says the rotating sun is on. With the covers closed it turns the lamp sun on but says the sun is off. The flag and the message should match what actually happens.

The branch where boli1 sits below -0.24 or boli2 sits above 0.24 means a cover has slid outward. That branch currently sets isSun to true and shows "自动旋转的太阳已打开，开始工作！", even though it never activates the sun. The else branch is the closed-cover case. It calls sun.SetActive(true) and locks each cover by setting its TCControler min.x and max.x to the current x, yet it sets isSun to false and shows "自动旋转的太阳已关闭！". The flag and the message have been swapped between the two branches. I only need to exchange them; the condition, the sun activation and the locking stay as they are.

I should check how other code reads isSun, since it probably gates the heating and its meaning flips back to what is intended. The existing test asserts the wrong "关闭" text for closed covers, so I'll update it. It should move boli1 to -0.3, press the button, and expect the sun still inactive with the "关闭" message. Then it should move boli1 to -0.22 and expect the sun active, the "打开" message, and min.x and max.x locked at -0.22.